In a multiplayer room, the location page can keep showing stale player rows. When the host's player list arrives after the page has been drawn, the deck is not reloaded, so players see outdated names. The page should refresh whenever that list differs from the deck.

Inside the loop over deck.playerDatas, the row comparison runs only if the deck's own first slot already names MasterPlayer.Name; otherwise it breaks at n == 0. The gate is on the wrong side. The deck is what the page last drew, and before the host's list arrives it probably does not lead with the master. So the check fails, the loop stops, and the list is replaced with no reload. When the real list then comes, the deck still looks wrong and the comparison is skipped again. The deck never reloads. I will gate on multiPlayerNameList[0] instead, since the incoming list naming the master is the real sign that the host's data has arrived. After that, a list that differs from the drawn deck reaches the row comparison and triggers a reload.

I am not adding a separate "received" flag because the list itself already carries that signal. Reading multiPlayerNameList[n] at n == 0 needs at least one entry. The comment after the check says the list is indexed with the deck's count, so I still need to confirm that a length guard runs before this point. A test should deliver a master-led list after the page is drawn and check that a reload happens. It should also check that an early list not led by the master replaces the data without reloading.